In the loop that builds each subject's "from - to" language label, the local variables are named as if they hold short BCP-47 language codes. They actually hold shortened language display names. That misleads anyone reading or changing the labelling code. The variables should say what they hold, and the label text and fallback behaviour should stay exactly as they are.

The loop over _originalList calls LanguageISOHelper.GetShortenedLanguageNameForISOLanguageCode for both FromLanguageISOCode and ToLanguageISOCode. Both results must be non-empty before LanguageFromTo is set to "from - to". Otherwise the else branch, which the nearby comment says labels the pair as unknown, applies. The results go into subjectFromShortBcp47LanguageCode and subjectToShortBcp47LanguageCode. Those names suggest a code like a language tag, but the helper's own name says it returns a shortened language name. A reader could easily assume the label is made of codes, or pass these values somewhere that expects a code.

I'm renaming them to fromLanguageShortName and toLanguageShortName. This matches the helper's vocabulary and the from/to naming used elsewhere in the codebase. Nothing else changes: the same helper is called, the null-or-empty checks stay the same, and the " - " separator and else branch stay as they are. Because the names are local to this loop, nothing outside it needs updating. A test can pin down the behaviour. It should check that a pair with both names resolving gives "From - To", and that a pair where either name is empty takes the unknown path.